The benchmark page code is hard to read because its local names are cryptic or carry leftover numbering. The digit-check helper is called `isN`. The AES parsing uses `asscpu` and `aessz`. The VRAM and RAM loops first copy the output line into a throwaway local. The disk test calls its results `writeSpeed1` and `readSpeed2` even though there is only one write and one read measurement. Clean these names up so the code reads plainly and is easier to maintain. The parsing results, scores and the localized disk-speed message must stay exactly the same.

The page runs several benchmarks and scrapes their console output. A private static helper, `isN`, reports whether a single character parses as an int by calling `int.Parse` on it and catching the failure. The AES block strips "AES256" from the line into `asscpu` and collects digits into `aessz` up to the first '.'. It then assigns that to `aesspeed` and appends the two characters before '/' plus "/s". The VRAM and RAM handlers do the same digit gathering but first copy `args.Data` into `vramsize` or `ramsize`, which adds nothing. The disk test stores `writeSpeed1` and `readSpeed2`, then feeds `readSpeed2` into the score and both values into `Benchmark_Disk_Speed_Format`.

Nothing here is broken in behaviour. The problem is readability. `isN` says nothing about what it checks, `asscpu` is an awkward name, and the numeric suffixes on the disk speeds suggest there are other write or read measurements when there are none. Clearer names make the parsing and scoring easier to follow and review.

I'll rename `isN` to `IsDigit`, which matches the doc comment above it and follows PascalCase for methods. `asscpu` becomes `aesLine` and `aessz` becomes `aesDigits`. In the VRAM and RAM loops I'll iterate `args.Data` directly and drop the copy. Strings are immutable and the value is already captured in the handler's event args, so the copy bought nothing. In the disk test, `writeSpeed1` becomes `writeSpeed` and `readSpeed2` becomes `readSpeed`. The stopwatches `sw1` and `sw2` keep their names, since they do time two separate phases.

I considered replacing the body of `IsDigit` with `char.IsDigit`. That would be a behaviour change. `char.IsDigit` accepts Unicode decimal digits from other scripts, which `int.Parse` may treat differently depending on culture. So I'll leave the body exactly as it is and keep this a pure rename. The same goes for the fragile `starting - 2` indexing around '/'. It is not part of this cleanup, and I won't touch it.

The method is private, so all its callers sit in this class: the AES, VRAM and RAM loops. Every call site has to move to the new name in the same edit or the file won't compile. The compiler will catch any I miss. The disk rename has to cover the assignment after the write stopwatch stops, the score formula and both format arguments. The argument order stays read first, then write, so the localized string still receives the values in the same slots.

For verification, existing behaviour is what matters. A test can feed a line like "CPU AES256 Encryption 1234.56 MB/s" through the AES parsing path and expect "1234 MB/s". It can do the same for sample VRAM and RAM lines. For the disk score, a read speed of 2000 MiB/s should still give 8.0, and higher speeds should still cap at 9.9. The formatted extra info should keep read before write.